In the certificate search dialog, the masked blank-number field keeps a skipped position as a blank, so input like "1 2" is not a number. Today such a value goes on into the search. It should instead be refused with the "blank number must be a number" message, and the dialog should stay open. No search criteria should be written.

The search dialog's btnOk_Click calls InitSearch straight away. Whatever the MaskedTextBox tbBlankNo holds becomes the BlankNo criterion. An empty field is fine, because it means no blank filter, and the existing test pins that. But the mask lets the user skip a place, which leaves a space between digits. That text is not a valid number. I want to check it before anything is written. If the trimmed text is non-empty and int.TryParse fails, I show the error through ErrorMessage.Show with the "error_search_blankNo_notnumber" key and return. That keeps the dialog open and stops InitSearch from filling other criteria such as Expert. Checking in the click handler means nothing is half-applied. The Forms.messages using is needed for this, and the resource text has to exist. While in this form, I also dispose the chooser dialogs after ShowDialog.

The test extends the empty-blank case. It sets "1 2" and an expert name, then clicks OK. It checks three things: the dialog is still visible, the single message contains "Номер бланка должен быть числом", and the Expert expression stays null.